In the sync endpoints of this controller (UF, Municipio and ModeloDocumentoCondicaoPagamento), the local variable that holds the date sent to the query is named `tolerancia`. That name is misleading. The value is not a tolerance. It is the client's `dataSincronizacao` moved back by the tolerance and by clock skew, and it is then used as the filter start date. Someone reading the code can easily mix it up with `sincronismoTolerancia`. The name should say what the value is. Behavior must not change, and all three overloads should stay consistent.

Each of the three sync overloads works out one DateTime. If `dataSincronizacao` is `DateTime.MinValue`, it stays `MinValue`. Otherwise it is `dataSincronizacao` minus the gap between `dataAtual.AddMinutes(sincronismoTolerancia)` and `DateTime.Now`. The result goes straight to `QueryUf`, `QueryMunicipio` or `QueryModeloDocumentoCondicaoPagamento` as the date filter. The comments above each calculation already describe it as the start of the filter window. Storing it in a variable called `tolerancia` clashes with those comments and with the real tolerance parameter, `sincronismoTolerancia`.

I'm renaming it to `dataSincronizacaoAjustada` because it is an adjusted sync date: the same kind of value as `dataSincronizacao`, only shifted. I also thought about pulling the expression out into a shared helper, since the same line appears three times. But that changes structure, not just naming. Keeping this to a rename keeps the review simple and leaves the behavior exactly as it is. The helper could be its own step later.

Nothing about the behavior changes. The `MinValue` check, the arithmetic and the arguments passed to each query all stay the same. The third overload's comment says that a client clock behind the server's by more than the tolerance moves the start later than `dataSincronizacao`. This rename does not touch that, and it needs its own look. The `null` arguments to the queries also stay as they are. The variable is local to each action method, so nothing outside the method refers to it and there are no callers to update. I'll rename it in all three overloads together so they keep reading the same.

In the same controller area there is a region label misspelled as `TimoFrete` around the `TipoFrete` endpoint. I'm correcting that label as well, since it is the same kind of naming cleanup. No test needs to change for a local rename. If there are existing tests for these sync endpoints, they should still pass. They should confirm that a `MinValue` input reaches the query as `MinValue`, and that with matching clocks the filter date equals `dataSincronizacao` minus the tolerance in minutes.